The converter field in this data-acquisition class is named `ModbusConvert`, the same as its type. Every call like `ModbusConvert.TryToValue(...)` therefore reads like a static call on the class, and readers have to check which one is meant. The field should follow the usual camelCase naming for private fields. Read and write behaviour must stay exactly as it is today.

Right now the class declares a private field of type `ModbusConvert` that is also named `ModbusConvert`. The constructor assigns it a new instance. The raw-value getter calls `ModbusConvert.TryToValue(RawValue, out var value, dataEntry)`, and the write path calls `ModbusConvert.TryFromValue(out var data, value, dataEntry)`. C# resolves these to the instance field, so they work, but at each call site it is unclear whether the field or the type is meant. The other private fields here, `dataIOs` and `dataEntry`, are lowercase, so this field is the odd one out.

I'll rename it to `modbusConvert` and update the constructor assignment and both call sites. A `this.` prefix at each call would also remove the ambiguity, but that keeps the misleading name and the inconsistent style. Because the field is private, code outside this class can't be referring to it by name. The rest of the program still needs a quick look to confirm none of it depends on it through reflection or similar. Behaviour doesn't change, so the existing read and write conversion tests are the check. They should still show that `TryToValue` and `TryFromValue` produce the same values and the same write parameters as before.